In the buggy-configuration import handling, the local variable that holds the accounting circles which do not book the buggy account is called `buggyCircles`. The name wrongly suggests that those circles are themselves faulty. Rename it so it says what the collection holds, and keep behaviour, the message text and the report exactly as they are.

When not every circle books `buggyAccount`, the code collects the circles for which `c.Books(buggyAccount)` is false. It passes their count, together with the total count and the account, into the `QuestionTextAccountingCirclesNotBooksBuggyAccount` message. If the user answers Yes, it shows those same circles in `PluginReportAccountingCircles.ShowAsync`. The variable holding them is named `buggyCircles`. That reads as "circles that are broken", when they are in fact the ones that do not book the buggy account. A reader could easily mix them up with the account that is actually wrong, or think the wrong subset is being reported.

I'll rename it to `circlesNotBookingBuggyAccount`. That matches the wording of the resource keys it feeds, so code and messages line up. It is a purely local rename with three uses: the declaration, the `.Length` passed to `string.Format`, and the `ShowAsync` argument. Nothing outside this block refers to it, so no other changes are needed. Behaviour is unchanged, so a test is only needed to confirm the dialog count and the report contents stay the same as before.